The existing row tests only check that typed values land in a row with the right type, length and text. Much of the row-building surface a provider relies on is still unchecked: the other ways to address a value (by column alias, by table column through the damex calls, by result position), how a length of XO_NTS, an explicit count or XO_NULL_DATA is read, copying and freeing rows, procedure input and output rows, and row sets joined to a row. I want tests that pin each of these rules down, so a change to the host cannot quietly break how providers build results.

Right now the test file has RowTests, which adds one value of each type to a row and compares the statement's result rows with the ROWS text form. Each entry comes out as a marker, the target name, the type code, the length and the value, such as "c:BIN/-2/2=cafe". That format already tells apart a plain column ("c:"), so I can reuse it to show which addressing route each value took, without adding any new inspection calls.

The first gap is addressing. A value can go in through dam_addColAliasIntValToRow with an alias item, through damex_addIntColValToRow with a column handle, or through damex_addIntResValToRow with a result position. The char and wide-char variants work the same way. I plan one row that mixes all six calls and one expected string. In it, alias entries show as "a:ALIAS_ID", damex column entries as "x:ID", and result-position entries as "r:2". The wide-char one should carry type -8 and the char ones type 1. After the row is added to the table, I also check that dam_addIntValToRow with a column of 0 returns DAM_FAILURE. That way a missing target is rejected, not stored.

The second gap is how a length is read. With XO_NTS the length comes from the string ("Annabel", length 7). An explicit 3 cuts the value to "Ann". XO_NULL_DATA gives length -1 and NULL even though a string is passed. A null string with XO_NTS is also NULL. A binary buffer of three bytes with length 2 keeps only "0102". An int with XO_NULL_DATA is NULL too, still with type 4. These cases go in one row read back with Text(row), so the order of entries is also fixed.

Third come row lifetimes. dam_copyRow has to copy the values, not share them. So I free the original after copying and expect the copy to still read "c:ID/4/4=9" while the original reads "freed". After that, dam_addRowToTable on the freed handle should fail. I put both reads in one tuple assert so a failure shows both at once.

Procedures and row sets get their own class. For procedures, the host links an input row to the statement with L_INPUT, and dam_getInputRow should return it with its value. Output rows built with dam_allocOutputRow and filled through dam_getFirstCol(stmt, DAM_COL_IN_OUTPUT) should come out under OUTROWS, in the order they were added, not under ROWS. For row sets, two rows added with dam_addRowToRowSet and joined to an outer row through dam_addJoinRowSet should show as "join{... | ...}" after the outer row's own value. Once dam_freeRowSet runs, host_get(set, 0) should report K_FREED, and joining the freed set again should return DAM_FAILURE.

I am writing these as tests against the existing ndam calls and the DamHost helpers (Statement, host_new, host_link, Val, Text), not as checks inside the host itself. That matches the style of RowTests and of the column tests, so the expected strings are the contract. Whether the host already behaves this way in every case, especially the null wide-char string and the use-after-free failures, still needs checking when the tests run, and the host may need fixes where it does not.